In the cannon shooter, the fields that drive sphere rotation are named `run` and `current`. From those names alone it is hard to tell that one is the next sphere to fire and the other is the sphere the player is holding, so the skip-the-grabbed-sphere logic reads wrongly. The fields should be renamed to say what they are, with no change to firing behaviour.

Right now `run` is the index into `spheres` that the `Shoot()` coroutine fires next. It steps forward and wraps to 0 once it reaches `spheres.Count`. `current` starts at -1 and is set in the grab handler when `spheres[i].Equals(rb)` matches. When `run == current`, the loop steps past that sphere and yields one frame before it tries again. The logic works, but "run" sounds like a count or a flag, and "current" sounds like the sphere about to fire, which is close to the opposite of what it is. I'm renaming them to `nextIndex` and `grabbedIndex`. I'm not wrapping the wrap-around in a helper, because the point here is to make the code readable, not to restructure it.

I'm renaming rather than touching behaviour, so edge cases stay exactly as they are. An empty list would still throw in the else branch, and the existing comment already warns about that. `grabbedIndex` is never reset after a release, and I'm leaving that alone. Both fields are private and not serialized, so no scenes or prefabs need updating. Every use sits in this class, in `Shoot` and the grab handler, and each one must be renamed together. Related cleanups elsewhere are renames and one inlined loop count too. A test should confirm the firing order is unchanged and that the grabbed index is still skipped, including at the wrap-around point.